The state manager has leftover noise that makes it harder to read: redundant casts on prefab instantiation and a move variable that is declared on one line and assigned on the next. It should say the same things more plainly, with behaviour unchanged, in step with similar tidy-ups elsewhere in the project.

In StateManager, when a card's data is laid out, the code picks wildPrefab or cardPrefab depending on cd.wild and casts the result of GameObject.Instantiate to GameObject. If those prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I should check the field types before dropping it, because with an Object-typed field the assignment to o would stop compiling. A similar cast, written with `as GameObject`, is going away in TableController, where chainTextPrefab and wildPrefab are instantiated.

In the loop that rebuilds moves from PlayerPrefs, the Move is declared and then assigned on the next line. I'll merge that into a single initialised declaration. Neither edit should change behaviour, so the checks are that the project still compiles and that saving and reloading a game with several moves, including a wild card, still comes back identical.